The "Print" link on the grid page does not produce a usable printable view. Opening it in a new window should show the same part of the workbook the user is looking at: the current page of rows (for example rows 51 onward after clicking Next), with no error, no pager, no print link and no scrolling container. If gridlines were hidden when loading, the printed view should also hide them and show every row. Today the print view does not reliably reach the loaded file, so printing is effectively broken.

When the grid loads a workbook it takes the file path from Server.MapPath(hidFileName.Value). That works on a postback from the main page, where the hidden field carries the uploaded file name. The print view, however, is opened as a fresh GET in a new window through the lnkPrint anchor, so no form is posted and hidFileName is probably empty or unrelated. The path then resolves wrongly, and the extension check right after it or the load itself fails. The print request already carries isPrinting and isFileName. So when isPrinting == 1 I will use isFileName as the path and keep the MapPath route for normal requests. Reading the value the print request already has seems better than rebuilding hidden form state for a GET. I still need to confirm that isFileName is an already-mapped path, not a virtual one.

To test this, the test Browser has to follow the print link. I will make its URL public as Url so a helper can find the lnkPrint href in the HTML, HTML-decode it, and resolve it against the page URL. A second Browser instance then fetches it, which keeps it separate from the first browser's session cookies.

The tests should pin down two things. First, after moving to the next page of a 120-row sheet, the print view has no error, shows 50 rows beginning with "row 51", and contains no ucPager, no lnkPrint and no overflow style on divScroll. Second, with hideGridlines the printed table keeps the table_DASH class and shows all 120 rows, the same as the unpaged dashboard view.